In the panel's measure logic, a local named `width` also holds child heights when the available height is unbounded. This makes the measuring code misleading to read and maintain. Give the variable a name that fits both uses, with no change in layout behaviour. This is part of a wider cleanup of misleading local and parameter names.

When the available width is positive infinity, the measure override resets `availableSize.Width` to 0.0 and adds each child's working-size width to it. It skips values that are infinite or NaN. The height branch does the same with `GetWorkingSize(heightElement).Height`. Both loops share one local declared as `width`, so the height loop assigns a height to a variable called width. Nothing is broken, but anyone reading it has to stop and check whether the wrong dimension is being used. I'll rename it to `length`, which describes either dimension.

I'm keeping the single shared local rather than splitting it into two per-loop variables, so the change stays a pure rename. The guards and the summing stay as they are, and `totalStar` and `totalFixed` are left alone. Nothing outside this method should refer to the local, but I'll grep the rest of the method for leftover `width` uses. A test should pin down the current behaviour: with an infinite width or height, the measured size is the sum of the finite child working sizes, and NaN or infinite ones are ignored.